When drawing an image view fails partway, for example because the underlying image is locked for read/write at that moment, the view never recovers. The exception reaches the caller, which is fine. But once the image is unlocked, later calls such as GetBitmap still do not draw correctly. A single failure should not leave the view permanently broken. After a failed display, the next display should work normally and produce the expected pixels. This matters for callers who lock the image briefly while something else is drawing it.

The display routine takes a lock on the object and sets myInDisplay to true. It then calls CheckSetValid so that ImageInt matches the current window, zoom and modes. After that it draws in either Win or Internal mode. Both drawing branches wrap their DrawImage calls in try/catch blocks that swallow everything. The Internal branch also covers CalcScaledImage and SetResolution this way. CheckSetValid and the ImageInt null check have no such protection. Finally, myInDisplay is set back to false, but only after the lock block has ended and only if nothing threw on the way.

So any exception from CheckSetValid skips the reset and leaves myInDisplay stuck at true. That exception can come from the image being locked via LockBits. Something elsewhere probably reads this flag to decide whether a display is already running and should be skipped or treated differently. With the flag stuck, every later display is handled as if one were still in progress. That matches the symptom: the view stays wrong even after the image is unlocked.

I want a try/finally inside the lock. It should cover everything from CheckSetValid through both drawing branches, and the finally block clears myInDisplay. I considered catching the exception around CheckSetValid and swallowing it, as the draw calls already do. I am not doing that. The caller should still learn that the display failed, and hiding a locked-image error would turn it into a silently stale picture. Resetting the flag at the start of each call is also wrong, because it defeats whatever the flag guards against. The finally keeps the exception moving and only restores the state.

Moving the reset inside the lock also changes the order slightly. Before, the flag was cleared after the lock was released. Another thread could then enter, set the flag to true, and have it cleared under it by the first thread. Clearing it before leaving the lock probably closes that window, and it keeps the flag's lifetime within the locked region. The inner try/catch blocks around the draw calls stay as they are, so a failed DrawImage still leaves the target untouched and does not throw. Everything inside needs one more level of indentation, but the drawing logic, including the 150 DPI threshold in Internal mode, does not change.

It would be worth checking other callers or paths that set myInDisplay, to see whether they have the same problem with a skipped reset. This fix covers only this display method. I also should not assume the exception always comes from CheckSetValid. The finally handles any exception escaping the outer block, whatever its source.

The test should recreate the real sequence. It builds a colour image and an output view in Internal draw mode, with RectZoom and RectWindow both set to 0,0,40,30. It locks the image's bits for ReadWrite and asserts that GetBitmap throws. It then unlocks the bits and calls GetBitmap again, checking that the pixel at (25,5) is opaque blue, 255,0,0,255. That proves the earlier failure left nothing behind that blocks a correct redraw. Keeping the assertion that the first call throws also pins down that the exception is not swallowed.